On Mono (X11), the editor window's layout control does not follow the window's size. Resizing the window, or opening it at its initial size, leaves the layout control and its map at a stale size. The control should fill the window's client area on Mono as it already does on Windows, and the map should be drawn over it.

The form's WndProc handles WM_SIZE, and that handling is where the window's new client size gets applied to its contents. WM_SIZE is a local constant inside WndProc. On Windows the message arrives whenever the window is sized. Mono's X11 driver never sends WM_SIZE, though. It only delivers the position change that gives the form its new client size, so the resize handling never runs there.

Rather than duplicate that logic in a separate resize path, I'll override OnClientSizeChanged. On Mono only, and only once the handle exists, it will build a WM_SIZE message and feed it through WndProc. The wParam is the WindowState cast to int. The lParam packs the height into the high word and the width into the low word. Keeping the Mono check means Windows doesn't process the size twice. The IsHandleCreated guard avoids using Handle before creation. I'll move WM_SIZE up to a class-level constant so both methods can share it.

A test should open the editor and pump events. It should then assert that the client width is greater than 292, that the layout control's size equals the client size, and that the refreshed image shows the work layer's borders near its centre.